When a model's root node carries a rotation, its children import in the wrong place. The root's rotation is not applied to their positions, so a rotated body leaves its parts unturned. Children should land where the source file puts them.

Today, SetupObject builds each first-level child's local matrix as LeftHandedSystem.GetMatrix(node.Transform) * offset, where offset is the converted root transform. Unity's Matrix4x4 uses column vectors, so the matrix on the right acts first. That means the child's transform is applied to the root's, not the other way round. With a translation-only root and an unrotated child, both orders give the same position. Once the root rotates or scales, though, the child's translation is never turned by it. The rotation composition is also reversed. The loop's comment claims the root multiplies "on the right", and that describes this wrong order.

I'll swap the product to offset * child and fix the comment to say "on the left". Since only the first level receives offset, deeper nodes are unaffected. A test should use a root with a quarter turn about Z and a translation. Its child's local position must come out as the root-rotated offset, with X mirrored by the left-handed conversion.